The unused-startup step of the live scan builds its item list inline from SlimDeckService. That keeps it from sharing the lookup with the other places in the view model that gather what Windows already knows without running a search. The step should produce the same startup entries, from one reusable source, so the scan step and any future caller stay consistent.

Right now StepNow(UnusedStartupKey, "startup", ...) creates a new SlimDeckService, calls UnusedStartupItems(), and maps each entry inline to an ExtraItem, with Name from i.Name, Detail from i.Command and Data from i.Remove. Nearby categories are starting to get methods that answer "what Windows already knows." Drivers, for example, get a Found() that returns DriversUpdaterService problems. An inline lambda can't be reused by those paths. I'll move the mapping into a FindUnusedStartup() method on the view model and have the step call it. I'm choosing a named method over copying the lambda so that only one place decides how a startup entry becomes an ExtraItem.

The method has to keep exactly that mapping. Data carrying i.Remove matters most, because the removal action probably invokes it later. The ExtraCopies step stays inline as it is. I still need to look at whether other new callers use FindUnusedStartup. A test should check that the step's items are unchanged: same names, same commands as Detail, and a Remove delegate in Data.